The test suite keeps several private copies of the same setup code. The dashboard tests have their own helpers for writing an other-transaction, for making a loan with bill money, and for building a payment request. The transfer-filter test declares yet another local transaction writer. Each copy nearly matches a helper that already exists in the loan or payment tests. When loan creation or the payment request changes, every copy has to be found and fixed by hand. I want one shared way to make these fixtures, with every existing test still checking what it checks today.

DashboardTests has three helpers of its own. Entry builds an OtherTransaction with a given type and amount, takes a bill number from SystemLogic.GetInvoiceNumberLoan1("02"), and saves it through LoanLogic.SetTransaction. LoanWithBillMoney builds a BillHdr by hand with BillMoney and GiveBillMoney set, and sets the in-memory BillMoneyLoss configuration to "7" before calling SetLoanBill. Pay builds a whole LoanPaymentRequest inline. All of this is close to LoanTests.Income, LoanTests.MakeLoan and PayTests.Request. Income and Request are private, and MakeLoan cannot take bill money, so the copies grew around them. The transfer-filter test has the same problem with its local Entry function, which always writes 50.

The fix is to make the shared helpers usable and then delete the copies. LoanTests.Income and PayTests.Request become internal. MakeLoan gets an optional billMoney parameter that defaults to 0 and fills both BillMoney and GiveBillMoney, so existing callers build the same bill as before. Pay keeps its signature, because other tests probably call it. It only takes PayTests.Request and then sets LossAmount and GiveBillMoney. I thought about adding loss and bill-money parameters to Request instead. That would widen a helper that the payment tests use in its simple form, and Pay is the only caller that needs those two fields.

The BillMoneyLoss setting is the delicate part. LoanWithBillMoney changed Configuration.LoanConfigurations after its own TestDb.LogIn. MakeLoan calls TestDb.LogIn itself, and that call probably reloads the configuration, so an in-memory edit made before MakeLoan would be lost. I write the value to the database instead, through a new AxiomDataContext and SubmitChanges, once before the two loans are made. Then every log-in reads 7. The value stays in the test database after this test, so I still need to check whether any other test reads BillMoneyLoss and expects a different value.

The shared helpers are not identical to the old copies, and I have to check each difference against the report's expected numbers. MakeLoan also sets DayRate, WaitDay and Location, and gives the borrower more details. Interest is still monthly at 3 with RateCalcType "M", so the 30 interest should not move. PayTests.Request puts Location "Box 2" where Pay used "Safe". Income writes Note "cash in" where Entry copied the type into the note. The profit report and the pie chart should depend on type, amount and date, not on note or location, but I want the test run to confirm that. The two bill numbers, "450401" and "4504021", pass through MakeLoan's billNo parameter unchanged, so whatever the report does with them still applies.

Outside this file, the transfer-filter test keeps its amounts by passing 50 to Income, together with the "rechargeTransferPL" type where it needs it. The plain entry falls back to Income's default type, "IncomeOther", which is what it used before. In the dashboard pie-chart test, Entry(date, "IncomeOther", 500) becomes Income(date, 500). The profit-report entries pass "R" and "S" explicitly, including the one dated after the period.

No new assertions are needed, because the point is that the existing ones still hold. The profit report should still give 30, 5, 44, 7, 1300, 300, 700, 1386, 1000 and 386 over the before-snapshot. That covers the loss price 7 charged on the bill closed without its form, and the 99 dated tomorrow staying out. The pie chart should still gain its new categories, and the transfer filter should still find only the transfer on its date. If all of these pass unchanged, the shared helpers are a faithful replacement for the copies.